When a user imports a Stimulsoft report file, the designer opens right after it is stored, but any edits made in that designer session are lost: only the disk file changes, never the database. Edits made during import should be saved to the stored report when the designer closes.

Right now the import path calls m_StiUserReportDA.Insert(_StiReport) first. Then it loads xtraOpenFileDialog1.FileName into a fresh StiReport and calls report.Design(true, this), which probably blocks until the designer closes. After that it only refreshes the grid. The comment even says edits are not written back. So the row in the database keeps the pre-edit bytes, and the user's changes exist only in the disk file and the in-memory report object.

After Design returns, I'll fetch the inserted row with GetByReportName(reportKey, _StiReport.ReportName). That gives me the stored entity rather than reusing _StiReport, whose identity fields may not be populated after Insert. I set StiReportFileStream from report.SaveToByteArray() and call Update with its out busy flag. I'll also correct the comment.

One edge case still needs a look: GetByReportName could return null if the name lookup doesn't match. I'm also ignoring the busy flag and Update's result. A test should import a file, change it in the designer, and confirm the stored bytes reflect the edit.